Stepping through the grid's rows from outside it, for example with next/previous buttons or shortcuts, does nothing useful when no row is focused yet. Moving forward should start at the first row, and moving back should start at the last, so navigation always lands somewhere.

The view control wraps a columnView, and callers that want to step through rows presumably go straight to its MoveNext or MovePrev. When nothing is focused, FocusedRowHandle is negative, and stepping relative to a missing row probably leaves the user stuck. I am adding two public methods next to the existing members. Each checks whether FocusedRowHandle is zero or more and steps relative to it. Otherwise it jumps to an end: MoveFirst when moving forward, MoveLast when moving back. That mirrors how a list box behaves, and it keeps the check in one place so callers don't each repeat it. I treat any negative handle as "no focused row". That probably also covers group or special rows with negative handles, which then jump to an end. That's acceptable, but worth a look.

Callers that should use the new methods instead of calling the view directly still need to be found. Tests should pin down four cases. With no focus, next lands on the first row and previous on the last. With a focused row, each moves by one. At the last row, next does whatever the view's MoveNext does there. An empty grid must not throw.